When the hardware encoder fails and the renderer re-runs the job with the software encoder, the result is wrong for trimmed renders and for renders that ask for extra outputs. The retry ignores the trim range and writes only the primary file, so callers get a full-length video and no secondary files. Separately, a render can remove an active-render entry that belongs to another render using the same renderer key. That other render is then no longer tracked. A fallback render should match the first attempt, and a render should only clean up entries it registered itself.

Today the render path registers the renderer key in m_objActiveRenders with AddOrUpdate, using RetainExistingPidForRendererOnUpdate as the update factory. If the key already exists, that factory keeps the existing pid. Right after that call, though, rendererPidIsChanged is set to true unconditionally. When ffmpeg finishes, TryRemove runs on the key with no check at all. The comment claims the flag means "this call registered the key" and that the catch block relies on it. That is not true when another render already owns the key. In that case this render removes the other render's entry, both after ffmpeg completes and in the catch block. HandleEndoderFallback repeats the same pattern when it re-registers the key for the software run.

The fix for ownership is to use the return value of AddOrUpdate. It returns the value that ends up stored. If that value equals our pid, we inserted the entry; if it is another pid, the factory kept an existing one. So I set rendererPidIsChanged from that comparison and guard each TryRemove with the flag. This keeps the flag's meaning as the comment describes it, and the catch block needs no change. I could pre-check with TryAdd or ContainsKey instead, but a separate check would race with other renders, and switching away from AddOrUpdate would throw away the existing update-factory policy. Comparing the stored value is atomic with the registration. In the fallback, the key was already released by our first run if we owned it. If we did not own it, the other render's entry is still there, the comparison fails, and we leave it alone.

The second problem is in HandleEndoderFallback itself. It builds the software command with GenerateFFMpegCommand() and no trim bounds, and it calls RunFFMPEG without the extra outputs command. The existing comment admits the fallback produces only the primary file over the default range. I will add trimStart, trimEnd and extraOutputsCommand as optional parameters at the end of its signature, after isLowPriority. The call site will pass through the values it already used for the first run. The software command becomes GenerateFFMpegCommand(trimStart, trimEnd) plus extraArguments. extraOutputsCommand goes to RunFFMPEG right after the result path, which is probably how the primary run passes it; that is worth confirming. I make the new parameters optional with null and empty defaults so that other callers keep their current behaviour.

Tests call HandleEndoderFallback by reflection with a positional argument array. The parameter order therefore matters, and the existing test helper has to grow three trailing arguments: trimStart, trimEnd and extraOutputsCommand. The most useful new test builds a composition with a png extra output through HandleExtraOutputs and forces a hardware-encoder-failure. It then checks two things. The result file string must contain both the mp4 and the png joined by "|||". The mp4 duration for a 1000 ms clip with trimStart 500 must be about half a second. The existing temp-failure and non-encoder-error cases should still behave as before.

On the ownership side, a test would ideally pre-register the key under a different pid, run a render, and assert that the entry survives. That probably needs more scaffolding than the fallback test, so I will first check whether it fits the existing helpers.

Last, the high-DPI helper opens a registry key and writes the ffmpeg path value, but never closes the key, so the handle stays open. I will close it right after SetValue, before the success message. The other unrelated hunks in the filter code belong to their own fixes and do not affect this file's logic.